The category-creation test does not check what the maximum field position is for a category form that has no fields yet. We want it to assert that this value is 0 before the category is saved, so that the empty-form base case is pinned down.

Today Categoria_CreaInserisceRilegge builds a testata and a list of StrutturaProspettive fields. It then calls EntityDinamica.EseguiSalvataggioCategoria with Insert and checks that P_Fatture exists. Nothing in it exercises StrutturaProspettive.GetPosizioneMassima. So we do not know what it returns for a code that has no stored fields. It could be 0, or a failure or null-derived value if the aggregate finds no rows. Code that places new fields after the current highest position probably relies on 0 in that case.

The cheapest place to pin this down is in this test, before the save call. At that point the form for codice has no fields. So I assert that GetPosizioneMassima(codice) equals 0 right before EseguiSalvataggioCategoria. I also extend the header comment to mention it. I have not checked the implementation for the empty case, so if the assertion fails, the method needs a look rather than the test.